The physics layer numbers for obstacles, magnets and pickups are currently defined on Prefabs, the class that builds test prefabs. Layer numbers belong with the scene setup, not the prefab builder. Callers, including this obstacle-blocking check in the tests, should read the layers from Scenes instead.

In this test helper, a collider counts as blocking only if it is enabled, sits on the obstacle or pickup layer, and has neither an ObstacleTrigger nor a Play3DSoundOnTrigger component. The layer test reads Prefabs.ObstacleLayer and Prefabs.PickupLayer. Prefabs is losing ObstacleLayer, MagnetLayer and PickupLayer, with other callers moving to Scenes, so this reference will stop compiling unless it follows. I switch both names to Scenes and leave the rest of the condition alone. That includes the bounds and the wider 3-unit size for a MovableObstacle parent.

I keep no forwarding constants on Prefabs. Keeping them would leave two places defining the same numbers. The values should stay 9 and 11 so prefab layers and the blocking test still agree. I still need to check that Scenes uses those numbers and that nothing else references the old Prefabs names. A test should confirm that an obstacle on Scenes.ObstacleLayer still blocks and that a pickup on Scenes.PickupLayer behaves as before.